The BACnet platform does not put its resource viewers (hardware IOs, objects, PID, internal variables, wireless inputs, VAV, SmartVue) into the Resources Viewer. Users therefore cannot browse those resources there, and cannot jump from a selected resource to its configuration. The BACnet viewers should be available, each with a "Configure..." context action that opens the resource tree on the selection.

The BACnet UI platform overrides nothing at start-up, so none of its ResourceViewGrid viewers are ever handed to Application.ResourcesViewer. The common platform base now has a protected RegisterResourceViewer. It adds a "Configure..." context item wired to ShowResourceConfigurationFromViewer, and a viewer that already has its own Configure item keeps it. It then registers the grid. I'll override Initialize, call MyBase.Initialize first so the base setup is in place, and then register the seven BACnet viewers through a private helper. Going through the base helper, rather than calling ResourcesViewer.RegisterResourceViewer directly, keeps the Configure entry consistent across platforms.

Registering many viewers at once exposes two grid issues that are being fixed alongside. OnResourceAdded now forwards only resources the viewer supports. AddResourceWrapperInView sets the row's Tag before adding the row, because adding it may select it before the wrapper is attached. Tests should check that each viewer shows only its own resource types, and that "Configure..." opens the tree on the selected resource.